A new player who unlocks the Instagram skin first and then the Facebook skin loses the Instagram skin: the Facebook reward takes over its place in the first tier's saved list. Both rewards should stay owned and saved, with Facebook's skin in its reserved slot.

In OnSkinFacebookClicked, slot 1 of tier 0 in unlockedSkins is reserved for the Facebook skin. The current rule treats any list with more than one id as already having that slot and overwrites ids[1]. A list with a single id gets the Facebook id appended. A new player's list holds only "Snake1", but after taking the Instagram skin it holds two ids. The Facebook id then replaces the Instagram id, and SavePlayerData writes that loss to disk.

I'll raise the threshold so that slot 1 is overwritten only when the list has more than two ids. For shorter lists I'll insert at index 1 rather than append. With one id this behaves the same as appending. With two ids it places Facebook in slot 1 and shifts Instagram to slot 2, which keeps the reserved position intact. The shop test should take Instagram first, then Facebook. It should then assert that the saved tier holds "Snake1", the Facebook id and the Instagram id in that order, that facebookRewarded is set, and that a second click adds nothing, leaving a count of three.